On the file container page, the file list does not respond when a user taps or long-presses an item, and it does not react to size changes. The busy spinner also stays visible when nothing is loading. Tapping, long-pressing and resizing should work again, and the spinner should appear only while the page is busy.

The page builds ItemsListView, an SfListView, in code. It sets its ItemTemplate and binds ItemsSource to "FileInfoList", but nothing subscribes to its events. Handlers named OnItemsListViewItemTapped, OnLongPressed and OnItemsListViewLayoutChanged probably already exist in the page, but they are never attached, so taps, long presses and size changes go nowhere. I'll hook them up to ItemTapped, ItemLongPress and SizeChanged right after the binding and before the list goes into listGrid. Their signatures still need a check against those event delegate types. Because the class implements IDisposable, it is probably worth checking whether Dispose should unsubscribe them.

The busy indicator binds only IsRunning to "IsBusy". When it is not running it can still take up space or show, depending on the platform, so I'll also bind IsVisible to the same "IsBusy". That seems simpler than a converter or a trigger. A test should confirm that tapping an item invokes the tap handler, that a long press invokes OnLongPressed, and that the indicator is hidden when IsBusy is false and shown when it is true.